The terminal emulator's public flag `GraphicsCharset` has nothing to do with graphics character sets. It decides whether the terminal sends 8-bit C1 controls: replies start with the single byte 155 (CSI) instead of ESC, and application-keypad keys use the 0x8F prefix. Anyone reading the emulator or the keyboard code is misled into thinking it selects a line-drawing charset. That makes the S7C1T/S8C1T and DECSCL handling hard to follow and easy to break. The flag should be named `EightBitControls`, everywhere it is used, with no change in behaviour.

The flag is a public bool on the emulator, and it is toggled in a few places. The ESC space sequences set it: case 71 ('G') turns it on, and the branch just before it turns it off. Both are skipped when `AnsiFlag` is set or `space_flag` is absent. Both resets clear it. Leaving VT52 mode via case 60 clears it. The DECSCL path under `quote_flag` clears it when `pn_real[1] == 1` and sets it otherwise. When the flag is true, the reply builder overwrites the first byte with 155. The keypad code in the other file sends `0x8F` plus the character. Its key-mapping path rewrites an ESC [ prefix into a single 155 when `AnsiFlag` is false. None of this concerns character sets, so the name is simply wrong. The comments already describe it as an 8-bit CSI/SS3 switch.

I considered keeping the old field and adding a property with the new name. That would leave two names for one state, and the confusion would stay. Since the semantics do not change, a straight rename is cleaner. It covers the declaration, every assignment, the reply check, and the comments that mention it, in both this file and the keyboard handler. The field is public, so I still need to search the whole project for any other reference, such as settings or UI code, and update it too. Anything outside the project that reads it by name would break.

The rename must not alter any condition. That means the `AnsiFlag` guards, the `space_flag` checks, and the DECSCL `pn_real[1] == 1` test all stay exactly as they are. A test should pin down behaviour, not the name. Sending ESC space G in non-ANSI mode should make a report begin with byte 155, and ESC space F should restore ESC. DECSCL with a second parameter of 1 should give 7-bit output. A reset should clear the flag. An application keypad key should emit 0x8F plus the character while the flag is set.